In the reserved-and-available positions view, the "Suma w pozostałych magazynach" row can show the wrong quantity. When the amount reserved in other warehouses is larger than the line's open quantity, the total shown is wrong. The row should always display the full reserved total from the other warehouses so users can see the real reservations.

Right now the PositionsReservedAndAvailable getter builds the second row, the "Suma w pozostałych magazynach" total, by setting Quantity = ReservationsInOtherInventoriesQuantity through an object initializer. Setting Quantity that way probably goes through the same edit limits a user edit would hit, and those limits are tied to the line's open quantity. So a total above the open quantity gets refused or clipped. The row is read-only information, not user input, so it should not be checked against those limits. I'll build the row first and then set its quantity with InitQuantityAndValue(total, 0), the way loaded rows get their stored values. I'm not adding a bypass flag to the setter. OriginalQuantity, Delivery_AvailableQuantity and the name stay as they are.

The same pattern exists in both the foreign-order and the sale-document view models, so both need the fix. For the test, I add a quantitative-reservation delivery and a settlement of 20 in another warehouse on a FIFO line. Then I assert that row 1 of PositionsReservedAndAvailable shows 20. The delivery's zero available quantity probably keeps the line's open quantity below 20, so the test covers the case that used to be refused.